The Leistungserfassung tests only cover recording a new time entry and a new expense. The edit and copy icons in the day overview are not tested at all. Clicking edit should refill the form asynchronously, and saving should change that one record in place, keeping its times, customer, projects and service type. Clicking copy should prefill the form, and saving should create a second record. These paths are where a stale or half-filled form could silently overwrite or duplicate data, so the browser-level tests should pin down that behaviour for both time entries and expenses.

Today the test browser can load a page, post a form and send an asynchronous postback for an UpdatePanel. Its Form helper rebuilds the posted fields from the current page. It takes the inputs and, for each select, the selected option or else the first one. The existing tests for time entries and expenses save one new record each, then check the table row in the day overview, and stop there.

To reach the icons I need two small helpers. The edit and copy buttons are image buttons whose names carry generated prefixes, so I do not want to hard-code them. The Icon helper scans the page's table rows, takes the first row containing the given text, and pulls out the name attribute ending in "$EditButton" or "$CopyButton". If no row matches, it returns null. The Click helper sends an image-button click as an async postback naming BottomPanel through ScriptManager1. Because a browser posts an image button as its name plus ".x" and ".y" coordinates, I send those with a dummy value of 3. The answer should then contain an updatePanel section for leftContent with the form filled.

The bigger gap is in Form. The report text of a time entry is a textarea, and Form ignores textareas, so any save after edit or copy would post without the text. In the copy steps I send only the new times for the time entry and only a new description for the expense, so every other value has to come from the page. The time-entry copy expects the report text to survive, and it can only do so if textareas are posted too. I match each textarea by its name and take its content, allowing the optional newline after the opening tag that ASP.NET renders, and HTML-decode it. That follows how Form already decodes option values. If the expense description is also a textarea, the same fix covers the expense edit, where only the amount is sent and "Bahnfahrt" must stay.

For the time entry, the edit step checks that the async answer carries "08:00" in the from-time box and "Konzept besprochen" in the textarea. The save then sends only the changed text. One SQL query then asserts exactly one row with that text, a duration of 90, and the same main project, sub-project and service type. The count of 1 shows that edit did not leave two rows with the new text. The copy step checks that the customer's hidden identity is prefilled and saves with 10:00 to 11:00. Its query picks the row whose duration is not 90 and expects 60. For expenses, the edit step checks that quantity 2 and amount 12.50 are refilled, saves 14.00, and asserts one row with quantity 2, amount 14, and the same company and project. The copy step checks that 14.00 is prefilled, saves it as "Rückfahrt", and expects 28.

Icon takes the first matching row, and the copy click happens while there is still only one row for the customer, so the choice is unambiguous. Later tests that add rows would need to keep that in mind.

The expense save now also posts "1" for Expenseform$StatusDropDown. Without it, Form would post the selected option or else the first option in the list, which is probably not a valid status here, so I set it explicitly. Whether other forms gained similar fields still needs a look, but the other test files cover their own forms.